The tactic sound code in PlayerArmy names its local AudioSource "auido", a misspelling that makes the code harder to read and search. Give it a correct, descriptive name so readers can tell the variable holds the sound played for a tactic. Behaviour must stay exactly the same.

In the tactic sound block, both branches declare a local AudioSource called "auido". The first branch plays the clip named by tacticData.speSoundName when that name is neither null nor empty. The second falls back to the Sound/BigSkill1 clip. Each branch sets the source's priority to 0 if NGUITools.PlaySound returned one. The misspelling is purely cosmetic, but it makes the code awkward to read and hard to find by search. The HaveMission fix in ReGameController, renaming "reultBool" to haveMission, is the same kind of cleanup.

Correcting it to "audio" would still be generic, so I'll use tacticSound, which says what the source plays. Each declaration lives only in its own branch, so renaming both cannot clash. The null check and the priority assignment stay exactly as they are. No test is needed beyond a compile, because nothing outside the method refers to these locals.